The main Minum window is driven almost entirely from the keyboard, but nothing checks that those keys still do their job. A regression in how the window moves the number and the base, shows or hides the grid, or hands off to the plan window would go unnoticed. I want automated checks that press the real keys and pin the outcomes. Enter should open the plan, and choosing a cell there should close it and bring the chosen number and base back to the main window and to its graph.

The test class already starts Minum through `Demarre`, optionally seeding the number in the ini. It reads the main grid with `Champ<DataGridView>(…, "DGV")` and `Lignes`, and checks, for example, that starting on 5 gives the single line "1 0". Nothing there sends keys. So the number/base navigation, the grid toggle and the Enter path into `MinuPlan` run only by hand. The shared fixture now points at the `Minum.ini` in the current directory and deletes it on construction. That means a bare `Demarre()` should probably start from Minum's own defaults, and I can write exact expected values from that starting point.

I'll go through `Touche` rather than setting `gi_Nombre` or `gi_Base` directly. Writing the fields would skip the key handling, which is the thing I want covered. The first test runs a chain: I moves the base to 26, M leaves it at 26, Alt+Up gives 41, Alt+Down 37, Alt+Right base 32, Alt+Left base 24. It then checks that the grid was redrawn to "1 36" and not left stale. The pipe key is pressed twice to prove it really toggles `Visible` and does not only hide the grid.

The second test presses Enter, picks up the plan window with `Ouverte<MinuPlan>()`, moves Right then Up and confirms with Enter. It asserts that the plan is hidden and that Minum now holds 38 in base 11. I also check `Nb.Nombre`, not just `gi_Nombre`. A selection that updates the field but never reaches the graph object is exactly the kind of half-propagation I want to catch.